The team code mixes up 0-based squad indices and slots with 1-based player numbers and pitch positions. A starter's availability is checked against the next player in the squad. When a state is loaded, each player gets a position one below the right one, so the keeper ends up at 0. The midpoint used to find close interceptors may also change the sampled ball path. Starters, positions and interception candidates need to come out right.

The squad counts players by index (player number minus one). Its currentLineUp maps that index to a slot from 0 to 10, with 0 for the keeper. cTeam and cPlayer instead use 1-based player numbers and a teamPos from 1 to 11, with 1 for the keeper. The initial build loop passes playerNum straight to squad.isAvailable, so it tests the wrong player, and for the last starter it tests a bench player. The state-loading code already subtracts one to index currentLineUp, but it uses the slot it gets back as teamPosn unchanged, so teamPos and prepareNextState receive values one too low. I am converting at these two boundaries and leaving the squad's conventions alone. The squad has more users, and its doc comment already sets those conventions.

In the interception search, v3d.add probably modifies its first operand unless its third argument asks for a new vector. If so, the midpoint calculation overwrites ballPoints[idxList[0]], and that is the array the later candidate checks read. I need to confirm what the flag does in v3d before relying on it.

Tests should check three things. An unavailable first starter must stay off the pitch while the next player is still fielded. After a load, the keeper must sit at teamPos 1. The ball points must be unchanged after the close-player search.